The body of the try block in the send routine sits at the same indentation as the try keyword, so it reads as if it were outside the block. It should be indented consistently with the surrounding code so the error-handling scope is obvious to readers.

Right now the send logic is wrapped in a try with a catch for Exception. That logic writes sendData through a StreamWriter on the request stream, reads the HttpWebResponse, returns false unless the status is NoContent or OK, and otherwise closes the response, aborts the request and returns true. But the statements are left flush with the try and its braces. Anyone skimming it could misjudge which statements the catch covers. The cause is purely formatting: the try was probably wrapped around existing code without reindenting it.

I only shift the block one level deeper. The comments, including the Japanese 送信処理 line and the note about the 204/200 check, stay exactly as they are, and so does the oddly spaced assignment to response. I make no behavioural edits, so the status check, return values and cleanup order are unchanged. Nothing else needs to change. A test can't observe this. The check is that the project still compiles, existing tests still pass, and a whitespace-insensitive comparison of the file shows no difference.